Fee-item rate lookups always use the single category stored on the calculation parameter, whatever fee name is being looked up. When a fee needs its own category, it picks up the wrong rate item or none. Lookups should use the category that applies to the named fee.

Both lookup paths in this model, the one that returns a rate and the one that returns the matching item, pass param.Qflb to GetFyItemByQflb together with the fee name. So the category is fixed per parameter object and ignores name. Per the comment, the rate path falls back to the GcType of the matching QflbItem and returns -1 when nothing is found. A wrong category can therefore give -1 or a different item's rate without any error. The parameter side probably already has, or is getting, a GetQfLb(name) accessor that resolves the category for each fee. Calling that is better than adding special cases here, and it keeps both lookups consistent.

I will also update the comment so it names the new source. The -1 fallback behaviour stays as it is. Any other callers that still read param.Qflb directly need a look. Tests should check that two names with different categories resolve to different items. They should also check that an unknown name still gives -1 or null.